During pre-insert user validation, the branch that checks a web product's condition and then looks up existing CPF documents overwrites the method's main operation result with the results of those intermediate calls. The outcome the caller receives can then reflect a helper lookup instead of the validation itself, and its original state is lost. The validation's own result should stay intact, and the document lookup should still be traceable as part of it.

Right now, in the else branch, _OperationResult is reassigned to the return of WebProductxWebProductCondition.VerifyCondition (for the product's _WPD_ID and condition 32M). If that condition holds, it is reassigned again to the return of UserDocuments.ReturnUserDocuments for an active CPF matching the cleaned document number. _OperationResult is the method's own result, so whatever it held before is discarded. Whatever the method does with it afterwards, which probably includes returning it or attaching _ListInvalidFields to it, ends up working on the document lookup's result rather than the validation's. That is the bug: a shared variable is being reused for unrelated calls.

I'll keep each call's result in its own local, _ResultCondition and _ResultDocuments, and leave _OperationResult alone. The document lookup is a real database operation whose validity matters to the caller, so I'll add it to _OperationResult.ChildOperationResults rather than drop it. The condition check is only a yes/no gate read through ReturnObject, so I'll keep it local and not attach it. The Boolean cast, the IsValid check and the Rows.Count > 0 test that adds the "Exists" invalid field all stay as they are, now reading from the locals. I should check whether other branches of this method reuse _OperationResult the same way. A test should cover a product that meets condition 32M and a CPF that already exists. It should assert that the "Exists" invalid field is reported, that the returned result is not the document lookup's result, and that the lookup appears among its child results.